In the marquee routine AjustarMarquesina, the local that holds the measured width of the current-song label is called `texto`. It reads as if it held the text itself, not its width. I want it renamed to something clearly meaning "text width", with no change in behaviour, so the scrolling maths reads at a glance.

AjustarMarquesina measures LblCurrentSong with unbounded size and stores its DesiredSize.Width in `texto`, next to `ancho`, the canvas's ActualWidth. It then clears any running animation on Canvas.LeftProperty. If the canvas has no width yet or the text fits, it pins the label at left 0. Otherwise it builds a DoubleAnimation from `ancho` to minus the text width, lasting (ancho + text width) / 40 seconds, repeating forever. The name `texto` beside `ancho` hides that both are widths, and it is easy to misread `-texto` as something string-like. I'm renaming it to `anchoTexto`, which matches the neighbouring Spanish names.

This is a purely local rename within the method. Every use is the declaration, the fit check, the animation's target value and the duration expression, and all of them must change together. Nothing outside the method can reference it. There is no behaviour to test beyond the build still compiling.